The faction battle model sends its client-to-server requests under the old GameMessage IDs: entry, exit, inspire (guwu), into-fight, cancel-fight, auto-make and cancel-auto-make. Several other client models are moving to a renamed request-message scheme that the server expects. The faction battle requests need to go out under the IDs for client requests, so the server dispatches them correctly and the feature keeps working. Cancelling a fight currently sends an ID named like a return/response (GM_FACTIONBATTLE_CACELFIGHT_RETURN), which is probably wrong on its face. Payloads and call conditions should stay as they are.

Each request method in FactionBattle_model gets the Logic client from FTClientManager. If the client is non-null, it sends either an empty message or, for inspire, a GM_CampWarInspireRequest_GM protobuf, keyed by a GameMessage value cast to int. The values used are GM_FACTIONBATTLE_ENTRY, EXIT, GUWU, INTOFIGHT, AUTOMAKE, CACELAUTOMAKE, and, for cancelling a fight, GM_FACTIONBATTLE_CACELFIGHT_RETURN. That last name reads like a server-to-client response, so the cancel request is probably going out under the wrong ID altogether.

The GameMessage enum is being reworked so that many client-originated messages carry explicit request names. The same convention shows up elsewhere: DiJing_Model's treasure box open calls, EverydayRewardModel's day-reward list, achieve and detail calls, and NPCShop_Model's quick-sell all move to `_REQUEST` IDs. Faction battle has to follow, or its sends will break once the old IDs are retired, or will dispatch to the wrong handler if numbering changed.

I'll switch each call to the matching `_REQUEST` member. Cancel-fight becomes GM_FACTIONBATTLE_CANCELFIGHT_REQUEST, which fixes both the spelling and the request/return mixup. Cancel-auto-make becomes GM_FACTIONBATTLE_CACELAUTOMAKE_REQUEST, keeping the "CACEL" spelling. The name has to match what the enum actually declares, so I need to check the enum before assuming a corrected spelling. I'm deliberately not adding a helper or changing the method shapes. The null-client guard, the empty versus protobuf choice, and the inspire payload all stay as they are, which keeps the change a pure ID swap, consistent with the other models.

The main risk is an enum member that doesn't exist or that maps to a different numeric value than the server handler expects. I need to confirm every new name is declared in GameMessage and agrees with the server's table. I also need to find any receive-side handlers in this model or its view that register for the old names, especially the cancel-fight "RETURN" value. If the response IDs were renamed too, those registrations must move in step, and that still needs a look.

For tests, I'd pin down that each public request method sends exactly the expected GameMessage value through a stub client. Inspire should still send the protobuf with the same `need` payload. No call should be made when the Logic client is null. A compile against the updated enum catches any missing names.